The asset balances panel's TodayTrades and TodayVolume cells stay at "Calculating" even when the account message from the server already carries the day's trade count and volume. They should show those figures as soon as the account data arrives. While the panel is open, each fill should also raise the trade count, so a buy followed by a sell shows two more trades. Traders read these cells to follow their activity for the day, and a cell stuck on "Calculating" tells them nothing. The new behaviour should be covered by a test against the test server.

Today the asset balances panel (Positions.AssetBalancesPanel) apparently leaves the TodayTrades and TodayVolume columns, both under AccountColumns.AccountValueId, on the localized "general.Calculating" text. Probably nothing maps the day's figures from the account message into those cells, or the panel waits on a local calculation that never finishes. My first step is to trace how the panel fills a row from the account data and where the "Calculating" placeholder is set. From there I can take the server-supplied count and volume directly. I also need to find how new trades reach the panel, so the count can move up on each fill during the timer ticks.

Taking the day's starting figures from the account message is better than rebuilding them from locally seen trades. The client may connect in the middle of the day, and a local count would then miss every trade made before it connected. The local increment should then be added on top of that starting point. I also need to make sure a trade already counted by a later account update is not counted a second time.

The test connects to the test server as "demo" and builds the panel as a user would: SetPanelMode(null), then populate(). It pumps Application.DoEvents and ticks the panel until the first row's TodayTrades cell parses as an integer. That integer is the baseline, which keeps the test independent of whatever trades the server has seeded. It then checks that TodayVolume is no longer "Calculating". Next it places a market buy and a market sell on instrument 1001 route 1 and waits for TodayTrades to equal the baseline plus two. Comparing against the baseline plus two only catches the double counting I mentioned if it happens before the cell first shows that value. The finally block disposes the panel and disconnects all connections, so the test leaves no open panel or connection behind for other tests.